The save/load screen currently does nothing. Its serialized fields are wired up in the inspector, but there is no behaviour behind them. Opening it shows no slots, the close button does nothing, and players cannot save or load from it.

It needs to work as both the save screen and the load screen. It should list one entry per slot, showing that slot's save time or a dash when the slot is empty. Picking an entry should save to or load from that slot, with the working indicator visible while that happens. Closing the screen should return to navigation. Controller users need a sensible default selection.

Right now the class is a plain MonoBehaviour holding a prefab, a button holder, a working text and a close button, with nothing using them. To take part in the screen manager's show/hide flow and get the `screenID`, `Return`, `RequestHide` and `GetDefaultSelectable` hooks, it should derive from RenpyScreenBehaviour like the other screens. I'll use one class for both modes and branch on whether `screenID` is SaveScreen, rather than write two near-identical screens.

In OnShow I'll hide the working text, destroy any previously spawned elements, and rebuild the list from Renpy.Saves. Slot 0 appears only when loading, so the save loop starts at 1 and the load loop starts at 0, each running below `MaxSaveSlot`. `Exists` is awaited, so OnShow becomes async void. Each entry's label is the slot number plus `GetSlotTime` formatted with "g", or "-" when the slot is empty. The loop variable has to be copied before the lambda captures it. The element needs a way to take a label and a click callback, and to expose its button for default selection, so SaveStateUIElement gets SetData, which clears old listeners, and a Button accessor.

On selection, saving awaits `Save` and then re-runs OnShow so the timestamp refreshes. Loading checks `Exists` first, so an empty slot is a no-op, and it hides the screen before awaiting `Load`. One edge case: re-entering OnShow while an earlier async rebuild is still awaiting could interleave instantiations, which is worth keeping in mind. The close button and Return both hide the screen and request NavigationScreen. GetDefaultSelectable falls back to the close button when no elements exist. A test should check the slot range per mode, the empty-slot label, that loading an empty slot does nothing, and that an overwritten slot updates its time after saving.